The reporting code for horizontal alignments appears not to build against the current TortaTix alignment types. The curve-type and PIH-type names it checks for spiral and compound curves no longer seem to match what those types offer. Two of its using directives also look stale. I want the report generator to build again with the same output as before. Middle spirals should still use their own property map. The outgoing spiral of a multi-spiral PIH should still get the "Outgoing spiral" header and outgoing-tangent values. Compound and reverse circular PIHs should still list their notable points.

The spiral section of the report branches on cPCurveHSpiral.CurveType. A middle spiral sets propertySizeSpiral to 1 and uses the "CPCurveHSpiralMiddleSpiral" map base. When the PIH has more than one spiral, a converging spiral gets CPReportCreatorStrings.OutgoingSpiral as its HeaderGroupText and any other spiral gets IncomingSpiral. A converging spiral also has its "IncomingTangent" map switched to the outgoing tangent. The notable-points code has a branch taken when the PIH type is PCC or PRC. The values it compares against (CPMiddleSpiralCurveH, CPConvergingSpiralCurveH, PCC) probably aren't members of CurveHType and PihType any more, so the file stops compiling.

The fix is to keep every branch as it is and point each comparison at the equivalent current member. CPMiddleSpiralCurveH becomes CurveHType.MiddleSpiral. CPConvergingSpiralCurveH becomes CurveHType.OutgoingSpiral, because a converging spiral is the one leaving the curve, which matches the header text it already picks. PCC becomes PihType.CompoundCircular, and PRC stays. I could have rewritten these checks around the spiral class itself, but the logic is sound; only the names are wrong. I'm also dropping the CPGraphic.Settings.Roads and Roads.Horizontal using directives. They look unused here, and I need to confirm nothing in the file still relies on them.

The outgoing-spiral check matters most. If it matched the wrong member, GetMapByProperty("IncomingTangent", …) would not run for the outgoing spiral, and the outgoing spiral's caption and value would stay as the incoming tangent. The header ternary also has to keep treating every spiral other than the outgoing one as incoming, so an incoming spiral still gets the incoming header. A middle spiral never reaches the header check, because it takes the MiddleSpiral branch before it, and it does not match the tangent check that follows.

The same renames are needed elsewhere: the PIH dialog, the MicroStation import command and the COGO transition code all use old names for PihType, CurveHType, CurveHSense and related types. The whole solution has to be checked until it builds. Tests should generate a report for a spiral–circle–spiral PIH and check three things: each spiral gets the right header, the outgoing spiral shows outgoing-tangent values, and the middle spiral uses its dedicated map. Another test should confirm that a CompoundCircular PIH with a spiral curve still adds its notable-point rows.